The generated resource classes in the LorveTra namespace refer to framework types as plain `System.Guid`, `System.Type`, `System.Exception` and `System.Collections.ArrayList`. That lookup can resolve to the wrong thing when the namespace, or something it imports, also holds a type or namespace called `System`. This can happen when a modelled resource or a sub-namespace happens to carry that name, and the generated code then fails to compile. Every framework reference in these classes should always resolve to the real .NET `System` namespace, whatever names the model brings in. Runtime behaviour must stay exactly as it is today.

In this file the association helpers for a virtual machine all follow one shape. The Clear methods fetch the current linked item, such as the bay computer, workflow installed server or inventory rule. If it is not null, they call `service.BreakAssociation` with the link type GUID, the virtual machine Id and a one-element `System.Guid` array. The Set methods first clear, then call `service.FormAssociation` with a one-element `System.Guid` array holding `childId`. Apart from these array constructions, the logic has nothing wrong with it.

The weak point is name resolution. These classes live inside `namespace LorveTra`, so the compiler tries `LorveTra.System` before the global `System` whenever it sees `System.Guid`. If any type or namespace named `System` appears in that scope, `System.Guid` binds to it and the build breaks or picks the wrong type. That could be a resource type produced from the model, a nested namespace, or something pulled in by a using. This is probably what surfaces with some models. Nothing here controls which names a customer's model contains, so the code has to be robust against that regardless.

I want to qualify each framework reference with `global::`, writing `new global::System.Guid[] { ... }`. That pins the lookup to the root namespace no matter what else is in scope. I considered two alternatives. A file-level using alias such as one for `Guid` is one option. Renaming or forbidding a conflicting model type is the other. The alias still leaves every other `System.` reference exposed, and it has to be repeated per file. Renaming is out of my hands because the names come from the model. The `global::` prefix is also the usual form for generated code. I am not changing the surrounding logic, only how the type name is spelled.

This needs to be thorough, or it is pointless. One unqualified `System.` left anywhere in the namespace is enough to break compilation in the same scenario. In this file, every `BreakAssociation` and `FormAssociation` call builds its GUID array the same way, so each of those needs the prefix. The links covered are the bay computer, print queues, site, workflow installed server, service desk changes and problems, IsInstalled and IsApplicable. The save path for `VirtualMachine` uses `System.Guid.Empty`, `System.Type.GetType`, `System.Collections.ArrayList` and `System.Exception` in both the catch and the rethrow. All of those need the same treatment. The hand-written partial classes for Monitor, MSISoftwareInstallationFile and Department call `rms.` or `proxy.FormAssociation` and `BreakAssociation` with `new System.Guid[]`, so they need it as well. The other generated files still need a look for any remaining bare `System.` usages, and so does the template that emits them, so that regenerating does not bring the problem back.

The edge cases are mostly about what must not change. `global::System.Guid` is the same type that `System.Guid` resolves to today in a clean namespace, so the arrays, the one-element contents and the association semantics stay identical. The checks are unchanged too: null guards before breaking, and the empty-Id check for insert versus update. The string `"LorveTra.VirtualMachine"` passed to `Type.GetType` is a runtime name, not a compile-time reference, so it needs no prefix. Comments mentioning System types need no change.

A test should put a type named `System` inside the `LorveTra` namespace, or a namespace `LorveTra.System`, and confirm the project still compiles. Alongside that, the existing association behaviour should be checked. A Set call should still clear and then form a single link to `childId`, and a Clear call with nothing linked should still make no remote write. A save of a new `VirtualMachine` should still take the insert path when its Id equals `Guid.Empty`.